The click handlers in this task panel name their local event `event1`. This is a meaningless numbered placeholder. The same kind of name (`event1`, `event2`) shows up in other UI scripts under Civilization.GameLogic.UI. Readers have to work out what each event represents, and the numbering suggests there are other events nearby when there are none. I want the locals in these handlers to have names that say what the event is, so the code reads consistently with the rest of the UI layer. Behavior must stay exactly the same: the same event IDs, the same null payload, and the same dispatch.

Each handler here has the same shape. OntTaskClick1 through OntTaskClick6, OnClickGoToBtn and OnClickBtnClose each build a BubbleEvent from a per-handler event constant with a null payload, store it in a local called `event1`, and pass it to DispatchEvent. The name carries no meaning. In the matching UI scripts the locals get names that describe the event, such as menuClickEvent, selectHeroEvent and beginDragEvent, or bubbleEvent where the code casts an incoming event. This file should follow the same convention.

All eight handlers are button clicks, so I'll rename the local to `clickEvent` in every one of them. Per-method names such as `taskClick3Event` or `closeEvent` would only repeat what the constant passed to the constructor already says. A single uniform name keeps eight near-identical methods easy to scan. I'm not merging the six OntTaskClickN methods into one parameterized method, even though the repetition invites it. These are probably wired up as separate button callbacks elsewhere, and changing their signatures would reach past a naming cleanup. I'm also keeping the odd `Ont` prefix and the OntTaskClickEventN constant names, because renaming them could break references I'd still need to track down across the project.

The local is declared and used inside a single method, so the rename cannot collide with anything. `clickEvent` is not a C# keyword, and I should check that no field or property in the class is called `clickEvent`, because a local with that name would hide it. Behavior is unchanged: the same constants, the same null payload, the same DispatchEvent call. No test needs to pin anything new. A compile plus a quick click-through of the task buttons, the go-to button and the close button, confirming each still fires its event, is enough.